On non-square maps like the lowerside club, the generated tile objects end up with duplicate names, because the numbering uses the map's height where it should use its width. Each tile should get its own name, so that tiles can be told apart and looked up reliably.

The tile loop in TileMap names each tile "Tile" plus yIndex * _height + xIndex. That is a row-major index only if the row stride is the width. On a square map the two agree, so nothing looked wrong. The club is 30 tiles by 16, and there the stride is wrong. Rows overlap, and several tiles get the same name. The fix is to use _width as the stride. Then every (x, y) pair maps to a distinct number from 0 to width*height−1.

The test should pin this down on a map that is not square. After teleporting into the club, I collect the names of the tilemap's child transforms and assert that the count of distinct names equals the count of all names. That check would have failed before the fix, and it does not depend on exact name strings. I will keep the existing club checks around it: the teleport analytics, the player's position, and the music changes.